The test suite does more than it needs to. One test in the Windows helpers tests writes a real Explorer setting, AutoCheckSelect, into the current user's registry just to check "selectievakjes aan" and undo. Other tests repeat checks that are already covered elsewhere. I want a leaner suite that no longer touches real user settings, while still covering undo.

Right now VerkennerOptieKomtInHetRegisterEnOngedaanMakenHaaltHemWeg opens HKCU under the Explorer Advanced key and deletes AutoCheckSelect. It then runs "selectievakjes aan" through Functies.Begrijp, checks that the value becomes 1, and calls Hulpjes.MaakOngedaan to check that the value goes away again. If the undo step fails, or the test stops partway through, the developer's own Explorer is left with checkboxes on. The value is also deleted at the start without being saved, so whatever setting was there before is lost. The undo logic itself is also covered by OngedaanMakenZetEenOudeWaardeEnTekstTerugEnVergeetEenVorigeBeurt, so I am removing this test, along with the Geavanceerd constant that only it uses. I am not rewriting it to save and restore the value, because that keeps the risk without adding coverage.

I am trimming similar redundant checks in other test files in the same pass. The weather and news loops shrink to one phrase each. The Duur test goes, and so does the extra remote-help phrasing. The --test-programmas run goes, along with the clock-sync and landenquiz asserts. I should check that the parts that stay still run and still compile, with no unused usings left behind.